The WiGig (UDT) toolbar still lives in, and refers to, the old RALNOZA.WELVIRIO namespaces. Other parts of the solution already use RALNOZA.QRCT. This leaves the UI layer with mixed naming, and it will stop resolving once the module library is known only under QRCT. The toolbar should declare itself under the QRCT UI toolbar namespace and reach the UI and ModuleLib types through their QRCT names. Its behaviour must not change: connect, disconnect, saving and deleting resource IDs, and interface scanning should all work exactly as they do today.

Today this toolbar declares namespace RALNOZA.WELVIRIO.UI.Toolbar. It imports a set of WELVIRIO.UI and WELVIRIO.ModuleLib namespaces: Constants, Interfaces, Utilities, Logger, Targets, OEMWrapper and Controls. Every call into the WiGig target is also written fully qualified, as RALNOZA.WELVIRIO.ModuleLib.Targets.TargetFactory.Target.UDTWiGigTarget. Those calls cover reading and deleting resource IDs in the registry, ConnectToDUT, IsDUTConnected, GetLastApiLogs, DisconnectDUT, SaveResourceIdToRegistry and ScanInterfacesFromDmTools. The technology-side code already imports RALNOZA.QRCT.ModuleLib and its sub-namespaces. So the product naming is split, and this file is one of the places still on the old prefix.

The need is a consistent namespace across the UI. Any type that moves under RALNOZA.QRCT breaks every WELVIRIO reference to it at compile time. The status bars and the main window are being moved in the same pass, so this toolbar has to move with them. Otherwise it sits in a namespace none of its neighbours share. It probably also loses access to the Constants and Interfaces types it uses, such as ControlArea.

I want the change here to be purely mechanical. I swap the WELVIRIO segment for QRCT in the namespace declaration, in each using directive and in each fully qualified UDTWiGigTarget call. One tempting alternative is to drop the long qualifications and write Target.UDTWiGigTarget after importing the Targets.TargetFactory namespace. That would be tidier, but it changes how names resolve and could bring in ambiguities I would then have to chase down. Another option is a using alias that maps the old name onto the new one, but that would keep the stale name alive. Keeping the full path and changing only the prefix makes the result easy to check line by line and keeps behaviour identical.

Some things stay as they are on purpose. RALNOZA.WPF.Controls.CustomControls is a separate control library, not part of the product namespace, so that using is left alone. The "ADD_WELVIRIO_MESSAGE" strings sent to the status window are runtime message keys, not namespaces. Whoever receives them matches on the text, so renaming them here alone could quietly break logging. Elsewhere a technology file is moving to an ADD_QRCT_MESSAGE key. I still need to check whether the status window's handler for this key changes in the same effort. The existing comments and the order of calls in the connect path also stay unchanged. That includes the note that a failed connect is expected to throw before the UI updates.

There are a few things I need to check beyond this file. The XAML x:Class for UDTWiGigToolbar has to match the new namespace, or the partial class will split in two. Any XAML xmlns mapping or code that creates this toolbar by its full type name, probably in the main window or a toolbar factory, also has to point at RALNOZA.QRCT.UI.Toolbar. I also need to confirm that the ModuleLib assemblies really expose Logger, OEMWrapper and Controls under QRCT. The technology files show Logging and Helpers, so a name may differ.

For verification, the main point is that the solution builds with no remaining RALNOZA.WELVIRIO references in C# code or XAML class names. I also want a smoke check that the toolbar still loads. Connect and disconnect should still post to the status window. Saving a resource ID and reopening the list should still show it. Opening the interface combo box should still trigger a scan. Those checks should show that only the names moved.